When the "abandon your unsaved changes?" confirmation closes without an explicit answer (a null result, for example when the user dismisses it), the unsaved edits are discarded anyway. Only an explicit "Yes" should discard them; any other outcome should keep the user's work.

When `NavigationContext.IsDirty` is set, the code shows a confirm dialog with content "Do you want to abandon your unsaved changes?" and an OK button labelled "Yes". In the `Closed` callback it returns early only when `Equals(value, false)`. Every other result falls through to the discard path, including null. The comments say this on purpose, but it is the wrong default for a destructive action. A dialog closed without a clear choice probably yields null, and the user loses their edits without having agreed to it.

I am inverting the guard to `!Equals(value, true)`, so only an explicit true reaches the discard. I am also updating both comments so they describe the new rule. I am not casting to `bool?` or checking `HasValue`. `Equals` against a boxed true already covers null and any non-bool value safely. A test should check that true discards, and that false and null both leave the dirty state and the edits untouched.